When code holds an HTTP address through the base URL-address type and calls clone(), it does not reliably get an HTTP copy back. The HTTP address class should also carry its own scheme name, default port 80 and "http" prefix, so that its cached prefix length reflects HTTP.

Today CXHttpAddress declares clone() as a new virtual method that returns CXHttpAddress. In C# that hides the base method instead of overriding it, so a call made through a CXRsrcUrlAddress reference never reaches it. The HTTPS class and CXRsrcProviderHttp only work around the same problem with an oddly named forwarding method. I am making clone() a real override that returns CXRsrcUrlAddress, matching HTTPS and the provider, and I am dropping those forwarders rather than adding one here. This only compiles if the base declares clone() as virtual or abstract, which I still need to confirm. I also need to find callers, and any subclass, that relied on the narrower CXHttpAddress return type, because they now need a cast.

I am also giving the class its own PROTOCOL "http", DEF_PORT 80 and PROTOCOL_URL, built from PROTOCOL plus PROT_SEP, in line with what HTTPS now declares. With that, PROTOCOL_URL_LEN is computed from the HTTP prefix itself. The internal og accessor simply returns that length; its name is unclear. A test should clone a CXHttpAddress through a CXRsrcUrlAddress reference and check that the result is a CXHttpAddress. It should also check that PROTOCOL_URL_LEN equals the length of "http" plus the separator.